The P/Invoke declarations in the native bridge class break the project's parameter naming convention in a few places. Two entry points name their collapse-value argument as if it were a member field. The data-node creation call has a misspelled parent GUID parameter. Nearby callers have the same kind of drift: an unclear local for the collapse key, and a method argument named like a field. These names mislead anyone reading or calling the interop layer. The signatures should read consistently, with only naming fixed and no change in behaviour or marshalling.

The bridge class declares the extern entry points into DLRhinoNative. The project's convention is clear from the surrounding signatures: inputs are prefixed "in", locals "l", and member fields "m". DLRhinoNative_CreateHierarchyNode and DLRhinoNative_SetDataNode both end with a parameter called mCollapseValue. That reads like a field even though it is a plain ulong argument paired with inCollapseKey. DLRhinoNative_CreateDataNode takes inParenGuid, a typo for inParentGuid, sitting right beside inObjectGuid and inInstanceGuid. None of this affects behaviour. It only makes the interop surface harder to trust when I check it against the native header.

The fix is to rename those parameters to inCollapseValue and inParentGuid. I'm renaming rather than wrapping or adding overloads, because the declarations are the only thing wrong. Parameter names on DllImport externs play no part in binding: the EntryPoint strings, the types, the order and the MarshalAs attributes all stay as they are. The native side sees exactly the same call.

The one edge case is C# named arguments. If any caller passes mCollapseValue: or inParenGuid: by name, it stops compiling after the rename. I still need to search the project for such uses. I'd expect callers to pass these positionally, but that has to be confirmed. In the same pass I'm tidying two nearby call sites that drift from the convention. The layer-node code builds its collapse key in a local called lst, which becomes lCollapseKey. The view's Setup method takes a HandleRef named mSynchronizer, which becomes inSynchronizer. That second one matters more, because a parameter named like a field can hide a real member and confuse readers about which handle is forwarded to DLRhinoNative_SetupView.

Since this is a pure rename, the tests are about preserving behaviour. The project must build cleanly. Exporting a document with merge by layer and by material must still pass the "Hidden" collapse key with a value of 0 for layer nodes. Creating data nodes, setting them up and setting up views must produce the same native calls as before.